The shared dictionary's ordered list falls out of step with its key lookup. A value assigned through the indexer never shows up in `Slice`, and replacing an existing key's value leaves the old one there. Removing a key/value pair that isn't actually stored still drops a value from the list. Both views should always agree.

Right now the indexer setter writes only to the inner `keys` dictionary. A new key therefore never reaches `values`, and a reassigned key leaves its stale value in the list. The doc comment even says a value set this way never appears in `Slice`. `Remove(KeyValuePair)` has the opposite problem. It calls `values.Remove(item.Value)` unconditionally and only then asks the dictionary. A pair whose key is missing, or whose key maps to a different value, still deletes an equal value from the list. The two stores drift apart.

For the setter, I look up the old value with `TryGetValue`. If the key exists, I overwrite the first equal entry in `values`, found with `IndexOf`, so the new value keeps the old one's place in the order. That matches how `Remove` takes the first equal value. A new key is appended, as `Add` does. After that the dictionary is written. For the pair removal, I remove from the dictionary first and touch `values` only when that succeeds, then return that result. I'll rewrite the doc comment to describe the new behaviour. The existing test should change to expect both updates in `Slice`: a new key is appended, a reassigned key is replaced in place, and a later `Remove` by key takes the right entry from what remains.